In the booking mask, the course list on the left and the participant area on the right are not yet connected. Selecting a course does not load its participant list, dates or notes marker. Moving through the list with the arrow or page keys does nothing. Hovering a course row gives no quick summary. For a course that has already begun, staff cannot step through its dates to see who is booked from a given date onward. Filtering the list can also leave a course's participants showing when that course is no longer visible, so actions could hit the wrong course.

The booking form keeps the courses in an advanced banded grid, advBandedGridaktuelleKurse. Most of the machinery around it already exists or comes in with the sibling partial files. getKursTimelineMainEntry returns the focused course, reloadDistinctTeilnehmer rebuilds the participant list, and kursHatNotizen tells whether a course has notes. The participant loaders fill the list either for a whole course or for a date range. What is missing is the grid event handling that ties a course selection to all of this. As things stand, clicking a row leaves txtSelectedCourse, the participant grid and the notes star out of step with what the user sees.

The central piece is a RowClick handler. It fetches the focused course and updates its calculated fields. It writes the course Guid and the entry into globalWerte, because other parts of the form probably read the current course from there. It fills the course text fields, keeping the Guid in txtSelectedCourse.Tag, and sets the admin approval combo. Then it sorts the course's timeline by StartTime into xpTLDates, sets up the date tracker, reloads participants and sets the notes star. All of this runs behind the wait form, and any exception goes to a message box built from TLS_DatenAktualisierungProblem. I let the handler accept a null RowClickEventArgs. That way keyboard navigation and refresh can call the same code path instead of copying it.

The date tracker only makes sense for a course whose status is begonnen and that has at least one date. It is also hidden when the late-entry setting is ohneSpezielleTermine, because in that case a start date does not affect bookings. The tracker runs from 1 to the number of dates. Under the Anmeldestatistik loading setting it starts at the first date that is not before today. That is the count of past dates plus one, capped at the last date. Otherwise it starts at the first date. The noTrackUpdate guard matters here. Setting Maximum and Value in code must not fire ValueChanged and reload the participants a second time. In ValueChanged and in the tooltip handler I clamp the index into the list, so an out-of-range trackbar value cannot cause an index error. The tooltip shows the date number and its start time.

Filtering is the risky case. If the filtered grid still focuses the course that is already shown (its Guid matches the Tag), nothing needs to change. If the focus moved to another course, I reload through the RowClick handler. If no course is left, I clear the text and Tag and bind an empty participant list, so no booking action can hit a course the user can no longer see. For KeyUp I react only to Up, Down, PageUp, PageDown, Home and End. Typing in a filter cell should not trigger reloads.

The hover summary uses a ToolTipController SuperTip. Its title is course number and name, and its content shows the start and end dates, the number of dates and the maximum participants. The Info.Object is built from the hit-test kind and the row handle, so the tooltip refreshes as the mouse moves between rows.

The designer file still needs to wire up RowClick, ColumnFilterChanged, KeyUp, the trackbar's ValueChanged and BeforeShowValueToolTip, and the tooltip controller. It also needs the tracker layout group, and the form needs fields for xpTLDates, startDate and noTrackUpdate. Tests should cover these points. A begun course under Anmeldestatistik starts at the first future date, and when all dates are past it stays on the last one. A course that has not begun hides the tracker. A filter that removes the shown course empties the participant list. Moving the trackbar reloads with the matching startDate.